The comment above the production-resource check says resources are checked for every policy "except prpNone". No policy by that name exists in the code; the excluded value is EProdResourcePolicy.H. The comment should name the real exception so readers are not sent looking for something that does not exist.

The code sets Utility.ProdResourceControl to true whenever Utility.ProdResourcePolicy is not EProdResourcePolicy.H. The comment above that line names the exception as prpNone, which is not a member of the enum used there. Someone searching for prpNone finds nothing, or may think a "none" policy is handled somewhere else. The fix is only to the comment: it should name H, the value the condition actually compares against. The logic is already right, so I leave it alone.

I could also explain what H stands for, but that meaning is not clear from these lines. Naming the enum member exactly is the most honest wording. Other comments or documents that mention prpNone probably need a look too. No behaviour changes, so no new test is needed for this line. The profiler and bridge tests being added alongside it cover other areas.